The number of samples per measurement record, 2048, is written as a bare literal in many places. These include the duration labels and the graph index checks, repeated across the remote screens. If the hardware's buffer size changes, each copy has to be found and edited by hand. The count should be defined once.

In this file, two loops build a total duration for a remote's display by adding that remote's Sampling milliseconds to a DateTime 2048 times. The second loop uses Remote[2]. Other screens repeat the same 2048 in their duration loops. The graph drawing routines also use it in range checks on Start and in the modulo that folds Start and Stop. Nothing ties these copies together, so a buffer-size change would probably leave some of them stale. I will replace every occurrence with a single named count, PCNW_S3Constant.Max_Measurement, defined next to the other PCNW_S3 constants rather than in a local field per form. That way all screens share one definition. A few call sites may need the PCNW_M3 qualifier to resolve it.

Behaviour should stay identical as long as the constant equals 2048. The comments here still cite 2048 as the example figure, and that remains true. The existing quirks stay as they are: AddMilliseconds throws on a negative Sampling, and in the graph routines a Stop that wraps can fall below Start. A test should check that the constant equals 2048. It should also check that a Sampling of 1000 still yields "34分" and that 60000 still yields "1日10時間8分". The remaining files still need a search for any stray 2048 literals.